The order payment dialog no longer lines up with the shared payment, gift-card and order vocabulary. It still uses the old names for payment types (gift card, change), gift-card providers and the reservation source, so the page is out of step with the domain model it talks to. The payment error messages also format dates without the store's culture and time zone. The payment flow should speak the current vocabulary and show store-correct dates. Paying more than the total must still save a change row on the last payment, and an empty entry must still pay what is left.

The payment component builds everything around enum members. On load it finds saved gift-card payments with a transaction id and splits them by provider: the in-house provider, or no provider at all, gets a lookup per transaction, and Piggy is handled apart. When a gift card is added, the store's configured provider decides whether the reservation's transaction id is attached. Removing a payment drops every unsaved change row, with Id equal to Guid.Empty. Submit sends only the unsaved rows that are not change rows, then adds a change row with a negative value whose parent is the last payment. The code uses PaymentTypes.GiftCard and PaymentTypes.Errand, GiftCardProviders.Bridelin and GiftCardProviders.Manual, and GiftCardTransactionSourceTypes.Bridelin for the reservation.

Those names probably no longer match the shared types this page compiles against. As far as I can tell, the gift-card payment type is now Giftcard and the change type is Return. The in-house provider is named DalleRio, the "no external provider" case is None, and a reservation made from the till reports its source as POS. The same renaming reaches the order service, where TipCash becomes Tip, and the new-order page, with phone validation Warn, discount types Value/Percentage, and the POS client identifier constant. The YesNo prompt also takes a message argument. So this is mostly one mechanical alignment across the order pages, not a behaviour change.

I map each old member to its counterpart. I don't add translation shims or keep the old names as aliases. Aliases would let the two vocabularies live on side by side, and the point is to have a single set of names. The mapping has to keep the meaning. The provider filter on load must still take the in-house provider or a null provider. The `None` branch in UseGiftCard must still short-circuit to a plain manual gift-card payment. IsUserGiftCardDisable must still gate on the in-house provider. Mixing up Manual/None with the in-house provider would quietly send manual cards into reservation lookups.

The other real change is in Submit's error messages. CreatedAt.ShortDate() formats with defaults, so a cashier can see a date in the server's or browser's culture rather than the store's. Passing StoreCultureInfo and StoreTimeZone fixes the date part. The time part still comes from ToLocalTime().ToLongTimeString(), so near midnight the two halves could disagree. That still needs a look, but I'm keeping this step limited to the date. Submit also reads parentPayment from SingleOrDefault and dereferences it. That is unchanged, and it's worth keeping in mind.

Some edge cases matter for the change logic. The Submit query over Payments is lazy, so the Return row has to be added after the loop, never inside it. The remove path must filter on Return in exactly the way Submit excludes it, or stale change rows would be sent as real payments. The renamed type has to serialise to the same value the API expects for change rows. That depends on the shared enum's numeric value and probably needs a check.

Tests should pin the flow end to end through the rendered dialog. One case: on a pick-up order of 80, entering 30 on invoice and 70 in cash opens the cash drawer once and saves Invoice 30, Cash 70 and Return −20, with the Return row's parentId equal to the cash payment's id. A second case: on a delivery of 45.50, 20 on invoice followed by an empty cash entry saves 20 and 25.50, and never calls open-cash-drawer. Those two catch a wrong mapping of the change type and any break in the "empty entry pays the rest" behaviour.